The limit-line menu stops building because its controller no longer offers property-change notification directly through its interface type. The menu still has to follow limit-line property changes while active, stay subscribed only once across repeated activations, and stop listening when deactivated.

On activation, when `LimitLineController` is set, the menu calls `HandleActiveLimitChanged()`. It then removes and re-adds `AdvanceActiveLimitMenuPropertyChanged` on `LimitLineController.PropertyChanged`, so repeated activations don't stack handlers. On deactivation it calls `UnBindingLimitState()` and then detaches the same handler. The problem is probably that the controller's interface type no longer exposes `PropertyChanged` as an accessible member. It may have been dropped from the interface's inheritance, or it may be ambiguous. The same kind of break shows up for trace views, markers, marker views and sweep views elsewhere in the GUI.

I will reach the event through an explicit `INotifyPropertyChanged` cast in all three places and keep the remove-then-add order. Adding the event back to the shared controller interface would touch a contract other code relies on. A hard cast, rather than `as` with a null check, keeps a controller that lacks notification support failing loudly instead of quietly never updating the menu. A test should activate twice, raise a property change and see the handler run once. It should then deactivate and see no further calls.